Several storefront display modules, including this checkout Display page, do not build cleanly. The same control and helper fields are declared both in the hand-written code-behind and in the other part of the partial class, which produces duplicate-member errors. Each field should be declared in exactly one place, so the project compiles and every page still binds its markup controls and keeps its order, user and controller state as before. This matters because the checkout and product pages cannot be built or deployed until the clash is gone.

This partial Display class, which derives from StorefrontPortalModuleBase, declares a large set of fields by hand. There are the private state fields salesOrder, user, rewardsPointController and listController. There are also protected fields for almost every server control on the page, such as MessagePlaceHolder, the billing and shipping text boxes and drop-downs, the postal-code validators, CouponDataList, SalesOrderMethodsRadioButtonList, the rewards, voucher, credit-card, payment-profile and Mollie panels, ExpirationYearDropDownList and PlaceOrderLinkButton. The other part of the partial class probably declares the same members as well, which is what produces the duplicate definitions. The sibling checkout pages (Standard11, 12, 17, 18 and 22) have the same overlap, and so does the product detail page.

The fix is to delete the copies here and let a single declaration stand for each member. I am not going to rename or hide them, because the markup IDs and all the code-behind logic refer to these exact names. I keep salesPayments and its doc comment in this part. That comment matters: it records that LoadPayments prunes the list in place and that the availability checks receive the pruned list. Before I delete anything else, I still need to confirm that every removed member really exists in the other part with the same type and accessibility. salesOrder, user, rewardsPointController and listController in particular must stay private instance fields. If any of them is missing there, the build fails, or a control silently ends up null at runtime. I also have to check that salesPayments is not declared twice now.

The product detail page also becomes partial. Its bare Category, Manufacturer and Distributor references get fully qualified with global::Fenrotor.Business.Fenrotor.SolmeTec. Once its members come from elsewhere, those short names are probably ambiguous, though exactly why is unclear to me. The files not shown need the same sweep.

To verify, the solution should build with no duplicate-member or ambiguity errors. Rendering the checkout should show the billing and shipping forms populated. Toggling SameAsBillingCheckBox, choosing a payment method and placing an order should all work. That confirms the controls are still wired to the markup and the payment list is still pruned before the availability checks.